The once-a-day unlock tip after a run offers the wrong character. It checks, prices and unlocks an "idol_girl" entry, but the character the rest of the post-run flow treats as the promoted unlock (gated on a best distance of 5000) is zhoudongyu, behaviour 1. So the tip can offer or unlock a character that does not match, or fail to find its shop entry at all. The tip should check, buy and unlock zhoudongyu behaviour 1, so that it agrees with the unlock-character screens shown after a run.

Right now UnLockTip has "idol_girl" with behaviour "1" hard-coded in four places. ShowTip uses it to decide whether the tip is already pointless. UIClickUnlockBtn uses it to look up the shop id through PlayerDataMgr.behaviourDic. The purchase callback uses it to call UnLockOneCharacter and LoadCharacterProperty. The new post-run screens (UILottery, UIMission, UINewRecord) skip the unlock-character screen for zhoudongyu behaviour 1 while MaxDistance is below 5000, and then fall through to UnLockTip.i.ShowTip. That only makes sense if the tip is about zhoudongyu. With the old id, CharacterIsUnlock probably never reports true, so the tip keeps appearing. The behaviourDic lookup probably throws or resolves to the wrong shop item.

The smallest fix is to put the zhoudongyu id wherever "idol_girl" appears, and update the class summary and the inline comment to match. I could instead read the id from CharacterMgr or from a shared constant. But the tip is deliberately tied to one character, and the other screens already name that character directly, so a plain rename keeps the logic as it is. The distance threshold of 5000 stays the same on both sides. The old Chinese comments near the unlock calls mention a different character, and I'm leaving them alone.

A test should cover four cases. With zhoudongyu behaviour 1 locked and MaxDistance at 5000 or more, ShowTip returns true. Once zhoudongyu is unlocked, or while the distance is below 5000, it returns false. A successful purchase should unlock zhoudongyu "1" and load its property. The behaviourDic entry for zhoudongyu still needs checking for a valid shopId.